When a destroyable object like a crate is hit again while its debris burst is still running, the first burst's debris stops being managed correctly. Some pieces are never returned to the pool and others are shared or overwritten. Each burst should own its three debris pieces, so every piece spawned is eventually cleaned up whatever the hit timing.

Right now `Destroyable` keeps `trs` and `rgs` as instance fields, arrays of three that `IEnum_burstDebris` fills from `PoolManager.ins.GetObjectFromPool`. Because the coroutine yields, a second hit can start another `IEnum_burstDebris` while the first is still waiting. The second run writes over the same arrays. When the first coroutine later works on `trs[i]`, it is probably acting on the second burst's objects, and its own pieces are left active and orphaned. The fix I'm choosing is to make both arrays locals inside the coroutine, so each invocation captures its own references. I'm not guarding against re-entry or stopping the previous coroutine, because that would cut the first burst short or drop the second one.

The test should hit a crate, let some time pass, and hit it again. After the second burst it should check that exactly three new debris pieces are active and none of the first batch remain. After a final wait it should check that no debris is active at all.